The server always announces itself to one fixed address, so whoever starts it cannot choose where the announcement goes. It also builds file paths with a hard-coded backslash, which breaks file serving wherever that is not the directory separator. The announce target should be settable when the server is started, and requested paths should map to files on any platform.

Today the broadcast timer's Tick handler opens a DatagramSocket output stream to a HostName built straight from CryptoHelpers.LookupString(0x610), on serverPort + 2. Nothing outside the class can change that target. The launcher I want passes the announce address as a command-line argument and needs somewhere to put it. A public broadcastAddress field on HttpServer does this, matching the existing public removeLogin field. Its default stays the same lookup value, so callers that never set it behave as before. A constructor parameter would also work, but it would change the HttpServer(port) signature for every caller. The field only has to be set before the timer first fires, and the launcher sets it before init.

Request handling turns req.path into req.filePath by swapping '/' for '\\' after the lookup prefix. Using Path.DirectorySeparatorChar gives the same result where the separator is a backslash and a correct path elsewhere. Whether the lookup prefix itself carries a platform-specific separator still needs a look. A test should check that a set broadcastAddress reaches the HostName, and that a nested request path resolves to an existing file.